The Android manifest setup code has misspelled member names: `companeName`, `umentKey` and `chinese_umentKey` in the config and script classes, plus typo'd parameter names. Correct them to proper spellings (company, umeng) so the code reads clearly and stays searchable, without changing what gets written.

The static `Host` method reads `AndroidManifestScript.getInstance()` and, depending on `chinese`, passes either the chinese or the default package name and Umeng key to `init_pkg_value`. It passes the product name, company name and package name to `init_pkg_value1`. The values are correct, but the names are not. `companeName` should be `companyName`, and `umentKey` should be `umengKey`. The manifest key being written is `UMENG_APPKEY`, so "umeng" is clearly what was meant. I'm renaming the fields in `AndroidManifestConfig`, the fields copied into `AndroidManifestScript`, and the call sites here, all together.

I'm doing a straight rename rather than adding aliases. Those are public fields, so any other code that refers to the old names has to be updated too. A project-wide search for `ument` and `compane` still needs to be run. I'm also tidying parameter names such as `pacakagename` and `rpconent`. This is behaviour-neutral, so the check is simply that it compiles. The generated manifest and settings files should come out byte-identical for both the chinese and default branches.